The inventory operation dialog has two problems. Its line grid has "Product" and "Amount" columns, but the line item exposes no members with those names, so the columns probably come up empty or fail to bind. The file upload call also passes an argument name, `replace`, that no longer matches the client API's upload method. Both columns should show each line's name and total, and the dialog should build and upload attachments again.

The line item class has Name, Quantity, UnitPrice and Total, where Total is the rounded product of quantity and unit price. The grid binds its columns by property name, though, and looks for "Product" and "Amount", so those columns find nothing. I could rename the columns or rename Name and Total, but other code probably still uses Name and Total. Adding two read-only pass-throughs, Product returning Name and Amount returning Total, fixes the binding with the smallest change. Amount then uses the same rounding as Total. A test should bind a line and check that the two columns show the name and the rounded total.

In the submit path, each file path not already in `_uploaded` is uploaded, and the call names its second argument `replace: false`. UploadInventoryFileAsync probably now calls that boolean parameter `image`, so the named argument needs to change with it. I still need to check that `image: false` means the same thing the old flag meant here. The skip-if-uploaded retry behaviour and the create call stay as they are.